The engine code uses enum member names that no longer line up with the shared enum definitions (risk buckets, risk levels, indirect access types, SAP modules). The projects should compile again against the current enums, with the same classification and risk behaviour, so the new engine tests can run.

In the scenario builder, the empty-scenario path and the averaged-risk path both refer to RiskBucket.Low for the lowest band. That band is probably named Safe in the enum now, and the sibling code already uses RiskLevel.Safe where it once used RiskLevel.None, so RiskBucket.Low likely no longer resolves. I am renaming the reference only. The thresholds stay as they are: 30 or below, then 60, then 80, then Critical. The empty-scenario default also stays the lowest bucket. I don't want a compatibility alias, because that would leave two names for the same band.

The digital access analyzer and the local service need the same kind of rename. Their indirect access types and SAP module names also have to move to the current members. After that I need to check that nothing else still refers to RiskBucket.Low. A test should pin down that a scenario with an average risk of 30 gets the Safe bucket, that one of 31 gets Medium, and that an empty scenario reports Safe.